The notice calendar popup creates a new Tahoma font object every time it redraws its day labels, every time it highlights a day with new notices, and for each weekday header. Moving between months repeatedly keeps allocating GDI font handles that are never disposed, which wastes resources in a long-running viewer. The calendar should look exactly as it does now but reuse its fonts instead of creating fresh ones on each refresh.

Right now the day-filling loop assigns `new Font("Tahoma", 8F)` to each entry of `m_lblDays` on every pass. The new-notice highlighting assigns `new Font("Tahoma", 8F, FontStyle.Bold)` to each matched label. The header setup does the same bold allocation once per weekday label. Font wraps a GDI handle, and the replaced instances are never disposed. Every month change therefore leaks a batch of handles until finalization gets around to them. Only two distinct fonts are used anywhere here, so I'll hold each in a `private static readonly` field next to the existing color constants, `DAY_FONT` and `BOLD_FONT`, and assign those everywhere.

I'm choosing shared static instances over disposing the previous font before each reassignment. Disposal would need care: a label's Font can be inherited from its parent, so disposing whatever the label currently holds could tear down a font still in use elsewhere. Sharing one instance across labels is fine because Font is immutable. The catch is that nothing may ever dispose these shared fonts. If the labels are disposed with the form, I believe WinForms does not dispose an assigned Font, but that's worth checking. Visually nothing changes: same family, size and style. A test should confirm that day labels and headers still render regular and bold text after several month switches, and that repeated refreshes no longer grow the GDI object count.